Printed e-tickets are saved as "quaritix Билет <guid>.pdf" in the temp folder. Cashiers cannot easily find these files there, and the OS may clear them. Tickets should be saved to the user's Documents folder. The paid-tickets tests also need to check the new location. They should also confirm that a ticket whose payment was cancelled stays out of the list when searched for by its comment.

The print handler writes the fetched PDF to a file named "quaritix Билет " plus a new Guid plus ".pdf" under the temp path, and I am moving it to the MyDocuments special folder. Because the Guid is still in the name, repeated prints still won't overwrite each other. In PaidTicketsTests, the print test takes a snapshot of matching PDFs in the temp folder. It then asserts that exactly one new file appears and deletes that file. That snapshot would now miss the new file, so both GetFiles calls have to point at Documents instead. I am assuming the test fixture provides a Documents path, probably shared with UnsoldTicketsTests, which needs the same switch. Deleting the file after the test still matters, more so now that it lands in a real user folder.

For the cancel-payment test, the list showing "0 items" after the cancel isn't enough. I want to clear searchBox, type the ticket's Комментарий, and confirm the list is still empty. That pins down that a search by comment does not bring the unpaid ticket back into the paid list. The unsold-tickets test gets the same search check.